The XML doc comment on the salary-month day divisor points readers to an internal spec file path and requirement IDs (FR-LP-009/010/011). Those references go stale and mean nothing to anyone reading the code. The comment should explain the divisor rules on its own, without outside pointers.

Today the summary comment for the divisor type under PayRules says the divisor follows a spec document and lists requirement codes, then describes the two modes. Fixed26 gives a flat 26. MonthLessWeeklyHoliday gives the month's days minus how many times PayRules.WeeklyHolidays falls in that month, and the calendar's whole-day public holidays are not subtracted again. The rules themselves are clear and correct. The document path and FR codes are the noise: they tie the code comment to a doc layout that can move, and they add nothing for a reader.

I'll keep the mode descriptions word for word and only drop the parenthetical reference, so the summary reads straight from "resolves to under PayRules" into the cref list. This is a comment-only edit with no behaviour change and nothing to test. Other files in this area probably carry similar spec references, and those are worth a look for the same cleanup.